The individual loan row adapter fills its text views using ids that don't match the ids in the listLoanIndivi row layout. As a result, the loan grid on the individual collection screen can't bind member name, loan number, ODP, fine, principal, interest, balance and installment the way it should. The adapter needs to look up the text views by the ids the layout actually defines, so each loan row shows the right values in the right places. Other adapters and screens are being re-aligned with their layouts at the same time.

Right now GetView inflates listLoanIndivi when convertView is null. It then calls FindViewById<TextView> with ids such as txtname, idacctxt, idodptxt, idFinetxt, idPrntxt, idinttxt, idbaltxt and idinstxt. Each amount is written with its field's default ToString. If the row layout doesn't declare these ids, FindViewById returns null and setting Text throws. The cause is probably that the layout and the code drifted apart. The neighbouring adapters have the same kind of mismatch and are being fixed alongside this one.

I'll keep the binding logic as it is and only point each lookup at the id I believe the layout uses. MemberName goes to Acc_h, LoanNo to accno, ODP to ODP, FINE to FINe, Principal to principle, Interest to intrst, Balance to balance, and Installment to individualpaidam. Renaming the ids in the layout is the other option. I'm not taking it, because the activity and other code probably read these views back by their layout ids, and renaming would break those callers. Some of these names are odd: FINe's casing, Acc_h holding a member name, and individualpaidam holding the installment. I'll match them exactly instead of tidying them, and I still need to check each one against listLoanIndivi.

Anything elsewhere that reads these row views by the old ids also has to change. I need to look at the individual collection activity for that. A good test inflates a row from a sample loan record and asserts that every text view resolves to non-null and shows the expected value. It should also cover a recycled convertView, to confirm the values get overwritten and aren't left over from an earlier row.